The networking code that answers server responses no longer fits the current UI manager and player APIs. The UI manager now identifies screens by a plain int number, so every place here that opens, closes or checks a screen by casting the UI kind to an unsigned value needs to follow. The player's add-money call also takes an extra argument now, so the invite-gift reward path has to state how the grant is handled. The outcome wanted is a Protocol class that builds again and keeps opening and closing the same screens.

Protocol drives a lot of UI from its coroutines and response handlers. CheckNetworkDisconnect opens the Waiting screen, waits ten seconds, and closes it if it is still visible. checkResponse closes Waiting on a reply. Other handlers open SNS after an account transform, Prologue or Main after login depending on whether the player has a name, TransCodeInf with the formatted date, and they close TransID, InviteFriend, Power and Gift after their requests succeed. Every one of these calls passes `(uint)eUIKind.X` to UIManager.Inst.OpenUI, CloseUI or IsUIVisible.

UIManager now takes an int screen number n and loads UI/UInnn for it. The other screens have already moved from the generic OpenUI<UI022>() style to OpenUI(22). With an int parameter, the uint casts here either fail to compile or fall onto an overload that is no longer meant to be used. The eUIKind values are the screen numbers themselves: Waiting is 75, SNS is 2, Main is 8, Prologue is 33, and so on. So casting to int is all that is needed, and the screens stay the same. I'm keeping the enum, not writing raw numbers the way the UI00x classes now do. Protocol refers to many screens, and names like eUIKind.Waiting say much more than 75.

I leave UIManager.Inst.OpenUI010((uint)eUI010MessageKind.PowerFull, true) alone on purpose. That call uses a separate message-kind enum on a dedicated entry point, not a screen number. Its signature is a separate question from the OpenUI/CloseUI change, and I'll check it on its own before changing that cast. The OpenUI overload that takes an extra argument, used for TransCodeInf with TransformDate, needs to accept an int first argument too. I still need to confirm that UIManager exposes that (int, object) form.

The second break is in the InviteGift handler. GPlayer.AddMoney now takes a second bool, and the UI012 and UI013 callers of AddPower already pass false. For the invite reward the server has already granted the value and returns it in sInviteGiftResult.Value. The client is only mirroring it before it saves with GameDataManager.Inst.Save(). So false is probably the right choice, but I need to read what the flag controls in GPlayer before I commit to it. It might trigger a server sync, an event, or a purchase record, and the wrong value could double-count or skip a notification. DecMoney in the power-refill handler is not part of this, and I leave it as it is.

Edge cases are few, because the change is about types, not logic. The timeout branch in CheckNetworkDisconnect still checks IsUIVisible before CloseUI, so a Waiting screen already closed by checkResponse is not closed twice. In DoStageControlEvet, the board controls are still re-enabled only when Stage (1) is visible. I should also search the rest of the project for any remaining `(uint)eUIKind` casts or generic OpenUI<T> calls, since any leftover would break the same way.

For testing, the main check is that the project compiles. A test should then confirm that each eUIKind used here maps to the intended UInnn prefab through the int path. It should also cover a login round trip: an empty name opens 33, otherwise 8 opens. A simulated ten-second stall should show and then remove Waiting (75). A successful invite gift should close InviteFriend (20) and increase money by exactly res.Value once.